Two item-loss bugs need fixing. When a fractionator's output belt is jammed, products taken from the quality pool at level 0 never go back into the pool, so buffered products quietly disappear. Separately, placing items into storage can put them into an empty grid that is filtered to a different item. Products should survive a full belt at every level, and filtered slots should only ever hold their own item.

For the belt output, the code sets `taken` from `inc > 0` after `TakeOneProductInc`. Level 0 is a valid quality level, so a product taken at level 0 reads as "nothing taken". When `TryInsertItemAtHead` fails, `AddPool` is skipped and the pool loses a product, and the comment even says only a positive level goes back. The real question is whether the pool had a product before the take. So I check `GetPoolCount(planetId, entityId) > 0` before calling `TakeOneProductInc`; checking after would see the count already lowered. The same pattern exists in another file with `took`/`tookInc`, and it needs the same fix. A test should put level-0 fluid through a fractionator while the belt is jammed and assert that the pool count equals `productOutputCount`.

For storage placement, the loop takes any grid with `itemId == 0`, even one filtered to something else, and writes this itemId into it. I'll accept an empty grid only if its filter is 0 or matches itemId. A matching filtered grid keeps its own stackSize. The sibling loop elsewhere needs the same condition.